The test suites lean on a one-letter helper, `O`, to look up or toggle scene objects by name. Across many room tests this reads cryptically and slows review. Call sites should use a descriptive name that says it finds scene objects, with unchanged behaviour.

Every test class deriving from SceneTest calls `O(name)` to fetch a scene object, or `O(name, bool)` to fetch it and set whether it is active. Examples in the system test are `O("kept", true)` and `O("kept") != null`. Room2, Room3, Room4 and Room5 use it the same way to wire fields such as `panel`, `number_panel` and `alp_text`. The helper itself probably lives on SceneTest, which still needs a look. The only problem is naming: a single letter hides intent, and it sits right next to other helpers like `On`, `Tap` and `Make`.

I am renaming it to `SceneObject` and changing no semantics, so this is a mechanical replacement at every call site plus the definition. Adding an alias and keeping `O` would leave two names for one thing, so I won't. The catch is completeness. Any `O(` I miss in a file I don't touch breaks the build, so I will search the whole test project. The existing tests should pass unchanged, and that confirms the rename alone.